With noRepeat on, the random-child picker never forgets which children it has already handed out across entries to the state. After every child has been used once, it can no longer pick anything. It should start a fresh round instead, so that looping states keep working.

RZ_GetRandomChild keeps the indices it has already handed out in tempInt. That list lives on the action instance and is never cleared, so it grows with each entry to the state. With noRepeat set, the pick is rerolled in a do loop until its index is not in tempInt. Once tempInt holds every child index, no roll can be accepted and the loop never ends. A state that loops back to itself more times than the object has children will therefore hang.

My fix is to clear tempInt when its count reaches go.transform.childCount, just before rolling. This keeps the no-repeat guarantee within each full round and then begins a new round. Clearing on state exit would be the wrong choice, because it would drop the intended no-repeat behaviour across entries. Using >= rather than == also covers the case where children were destroyed and the count fell below the number of stored indices. Even then, stale indices may remain while the list is still below the new childCount, which is worth a look. Whether a childless object can reach the loop also still needs a look.

The test should make a state pick from root several times through a loop action. It should check that the FSM reaches its done state, and that the result is still a child of root.